The alliance city-list panel, like several other UI panels, still calls game services through bare short names such as UITools, UIService, DataService, CommonUI, Serial, MapTools, Role and ChatDataTool. Other calls in the same file already go through the API entry point, such as API.Text. This mix makes it unclear which access path is the real one, and it leaves the panels tied to shortcuts that are being phased out. Please make every service access in these panels go through the API entry point, with no change in what the panels do.

This panel reaches game services in two styles. Some calls already use the API prefix: the text lookups use API.Text.GetUIString. Most calls still use bare names. These include UITools.SetRawImage for the background, mask and icon, UIService.Get and StateRunning for AlliancePanelService, and DataService.Get for AllianceService. CommonUI.ShowMsgBox handles the jump and delete confirmations, Serial.GetSerializer the config tables, MapTools.GetCombinResID the fortress resource id, Role.WorldType and Role.HasGuildRight the role checks, and ChatDataTool.ProcessBuildName the city names. The bare names probably resolve through static usings, aliases or inherited shortcuts. I still need to check exactly how each one binds, so that moving to the API form picks the same member and not a lookalike.

The reason for the change is consistency, and getting away from those shortcuts. Another panel carries an alias that maps Text to the API Text class, and that alias is being dropped in the same sweep. This suggests the shortcuts are going away as a group. If I leave any bare name in this file, it would either stop compiling or keep binding through a route we no longer want. So I am qualifying every service access here with API, including the ones inside the nested cell class. In that class, OnClickDel shows the confirm box and the delete-right check reads Role.

I thought about adding fresh usings or local aliases to keep the short names. That would keep the same ambiguity the sweep is removing, and Text already clashes in meaning with UnityEngine.UI.Text in these files. Writing API.X at each call site is more verbose, but it is explicit and matches the calls already written that way. I am not touching the other access routes: Helper.Net.SendCustom, WorldMapManager.Instance and ResIDMaper.Get() stay as they are. They are different facades or singletons, outside this cleanup.

Every call must keep its arguments and order. SetRawImage keeps its extra "default", false, null arguments where it has them, and its shorter three-argument form for the gold city icon. The OK_CANCEL callbacks must still dispatch the saved event, or call OnClickDeleteSure, only on confirm. OnShow still checks that both AlliancePanelService and AllianceService are running before it restores the city filter. OnDestroy still calls QueryCityInfo only when the panel service is running. In the alliance-gold description, the text key still gets "-" and the role's world type appended when BeAllianceUnlockRes is true. Only the qualifier on Role changes.

Beyond this file, other panels get the same treatment: the hero panel, the join-alliance panel with Recived, GameTime and Role, and the capital panel with CommonUI.PopHeroItem and DataService. I should search the project for any remaining bare use of these names, so the shortcuts can be removed without leftovers.

There is little new logic to test, so the main check is that the project builds with the shortcuts gone. After that, a short run through the panel should confirm the behaviour is the same. The background and mask textures should load. Filter toggles saved on close should come back on reopen. Closing the panel should trigger a city info query. The jump prompt should only dispatch on OK. The delete button should appear only with the destroy-guild-build right, and a delete should be sent only after confirming. Gold cities should show the research resource image, and fortress entries should resolve the level-1 style resource.